When a caller passes a non-empty overriding model definition type to the envoy support check, the override is silently ignored. Only the base modelDefinitionType is tested against the outermost true target scope. As a result, types can be accepted or rejected wrongly. The override should be honored when it is provided.

Right now the method looks up the envoy associated with parentProcess through GetInternalsIfDefinedOrDesktopHost and GetAssociatedEnvoy. It returns true when there is no envoy, and that includes a null process. Otherwise it asks GetOwningTrueTargetScope whether it supports modelDefinitionType. The overridingModelDefinitionType parameter is accepted but never used, and the comment even says so. Callers that pass a specific override therefore get an answer about the wrong type.

My fix is to pick the type to check up front. I use the override unless it equals BindingKeyword.Empty, and in that case I fall back to modelDefinitionType. I prefer this to checking both types, because the override is meant to replace the base type, not add to it. The no-envoy path stays as it is. I also need to update the comment. Other callers that were relying on the override being ignored probably still need a look.

Tests should cover three cases:
- An empty override still checks modelDefinitionType.
- A non-empty override that the scope does not support returns false, even when the base type is supported, and the reverse also holds.
- A null process still returns true.